When a translation table has a cell left out entirely (not just blank), loading the translation files fails instead of reading it. A missing cell should read as empty text. In a sequence it should keep its place, and the cells after it should still be read.

Today a "#" id reads its text with row.GetCell(1).ToString(). When that cell does not exist, GetCell returns null and the load throws. An "@" id loops k from 1 to row.Cells.Count. Cells holds only the cells that exist, so a gap in the middle shortens the count. The loop then reaches a column whose GetCell is null and throws. Even without that throw, counting existing cells and indexing by column do not match, so trailing cells would be dropped.

I will bound the loop by row.LastCellNum, which is one past the last cell's column, so a gap in the middle still counts. I will fetch every cell with MissingCellPolicy.CREATE_NULL_AS_BLANK, so a missing cell reads "" in both branches. This keeps each node's index, which the comment already relies on for pauses and sounds. A test should write a table, remove the middle cell of a sequence row and the text cell of a sentence row, then reload. The sequence should read "Hello.", "", "Who is there?" and the sentence should read "".